The loops in MosqulaMosquitoProduceState use an index variable called mosquitoPositionName. The name suggests a name or label, but it is only an integer position into the MosquitoPosition and mosquitos arrays. This makes SetMosquitoPostion, the spawning coroutine, HideAllMosquitoes and DestoryAll harder to read than they need to be. The same kind of misleading loop-counter naming shows up in other scripts, such as EskiGunControl. The goal is for plain counting loops to use conventional, unsurprising index names so readers can see at once that they are counters. Behaviour must stay exactly the same.

Every loop in this class walks the MosquitoPosition array by index and uses the same index for the parallel mosquitos array. In SetMosquitoPostion, HideAllMosquitoes and DestoryAll the walk is a for loop. In the spawning coroutine it is a while loop that instantiates the Mosquito prefab, parents it to transform, deactivates it and yields a WaitForEndOfFrame before incrementing. In all of them the counter is called mosquitoPositionName. That reads like a string key or an identifier for a position, so anyone scanning the code has to stop and confirm it is just an int. The variable carries no meaning beyond its position in the arrays, so the conventional i says exactly what it is.

I am only renaming a local variable. Conditions, bounds (strictly less than MosquitoPosition.Length), increments, the yield placement in the coroutine, and the haveProduction = false after the destroy loop all stay as they are. I considered switching the simple loops to foreach over mosquitos. I decided against it because the loops index two arrays in parallel and DestoryAll writes null back into mosquitos[i], which foreach cannot do. Keeping the indexed form and changing only the name keeps the edit purely cosmetic. I also leave the existing method names, including their spellings, alone, since other code may call them.

Because each loop's counter is scoped to that loop (or, for the while loop, to the coroutine), reusing i in each method causes no shadowing or collisions. I will apply the same convention elsewhere, for example replacing middlename in EskiGunControl's MiddleGun loops, and other scripts probably need a look for similar names. There is no behaviour to test. A compile and a quick play check that mosquitoes still spawn, position, hide and get destroyed is enough to confirm nothing moved.